The LAN and serial tests that check whether every command survives SendOnly calls in quick succession each repeat the same setup: take the control's communication handler, open the port, wait until it reports open, then fire five two-byte commands without waiting for replies. The two copies can drift apart and make the tests harder to read. I want a single shared description of that "open and burst-send" step, so both transports are exercised the same way and only the receiving side differs between the tests.

Right now Lan_SendOnlyInQuickSuccession_SendsEveryCommand and the serial counterpart each take control.CommunicationHandler, call OpenPort, assert via SpinWait.SpinUntil that IsOpen becomes true within WAIT_MS, and then loop a byte from 0 to 4, calling SendOnly with { 0x7E, i }. Only the receiver setup and the settings passed to DocInterfaceControl differ: a loopback UdpClient in one, a paired serial port named with "-a" and "-b" suffixes in the other. The send step is copied word for word, so any later change to how the burst is produced has to be made twice, and a mismatch would quietly make the two tests measure different things.

I'll pull the send step into a private static helper that takes the DocInterfaceControl, so each test builds its receiver and control and then hands the control over. I keep the IsOpen assertion inside the helper. That way a port that never opens still fails at the same point rather than surfacing later as a missing-packet count. The receiving and counting logic stays in each test, because UDP and serial reads work differently and merging them would hide which transport failed.

The test behaviour should stay exactly as it is. That means five commands, the same 0x7E prefix with an index byte, no wait between sends, and the same WAIT_MS bound on opening. The count assertions after the receive loops stay untouched, so the tests still check that every one of the five commands arrives.